When a meeting is added, the code that registers its stored badge authorities with the authorities API is written out inline, and the same mapping probably has to be kept in sync wherever authorities are registered. It should be shared so registration behaves the same everywhere.

Right now, after `AddMeeting(meeting)` returns, the code loops over `authorities`. For each one it builds a `CoConServiceApiClient.Model.AuthorityData` and calls `_authoritiesApi.AuthoritiesRegisterAuthority`. The mapping fills `StartTime` and `EndTime` with `DateTime.Now` when they are null and sets `MeetingId` to `result.Id.ToString()`. It takes the delegate ids from `UserFrom.Id` and `UserTo.Id` and casts `Type` to `AuthorityData.TypeEnum`. Only `authorities` and `result.Id` tie this loop to its place, so I want it in a single helper that takes the authorities and the meeting id. That gives me one copy of the mapping to maintain. The helper probably lives in this same class. I still need to check whether a similar loop exists elsewhere in the file that should call it too.

The behaviour has to stay exactly the same. That covers the fallback to `DateTime.Now`, the string conversions, and the enum cast. It also covers the order of operations, with registration after `AddMeeting` and before `Data.Dealer.NotifyToClients.MeetingsUpdated()`. A null `UserFrom` or `UserTo` would still throw. I am not changing that here. A test should add a meeting with several stored authorities, including one with null times. It should confirm that `AuthoritiesRegisterAuthority` is called once per authority with the new meeting's id and the expected field values.